When a product is found by its GlobalId, nothing shows it in the model tree. The user has to expand the definitions that hold it by hand to reach it. The tree should open the path down to that product and select its node, so a search result can be seen in context.

This class already exposes FindProduct(filter), which tells whether a definition, or something it holds, has a product with that GlobalId. It also knows its own decomposition and associations. What is missing is the link to the tree view. Nothing starts at this definition's node and walks down to the matching product node. I'll add a method on the definition that takes the tree strategy and the GlobalId. It starts from the root item whose DataItem is this definition. At each step it checks whether the current node's product matches by an exact string.Compare. If so it sets SelectedNode and stops. Otherwise it calls ExpandNode and moves to the first child whose definition's FindProduct returns non-null.

I'm relying on FindProduct rather than searching the tree nodes directly. Children are probably created lazily on expand, so the model decides which branch to follow and only that branch gets built. If this definition is not a root item, the node is null and nothing happens. If no child leads to the product, the loop ends without a selection. The file needs System.Linq for OfType and FirstOrDefault, which still needs a look. A test should confirm that a nested product ends up selected with its ancestors expanded, and that an unknown GlobalId leaves the selection unchanged.